The subtitle loader builds every separator character for its Split calls by indexing into a one-character string: carriage return and newline for the lyric and timing files, tab for a timing line, and colon for its start and end times. This reads oddly and hides what each separator is. Write the separators as plain character literals, so the parsing is easier to read and no string has to be made just to get one character, while the parsing result stays exactly the same.

Today the setup code splits `lyricsTime.text` and `lyrics.text` on a `char[]` built from `"\r"[0]` and `"\n"[0]`, with `StringSplitOptions.RemoveEmptyEntries`. The per-line code in the update path splits `thisFullLine` on `"\t"[0]`. It then splits the start and end parts on `":"[0]`. Each of these takes a one-character string and indexes it to get a `char`. That gives the right value, but it is noisy, and it may make a string and index into it just to get a constant. C# has character literals, so `'\r'`, `'\n'`, `'\t'` and `':'` say the same thing directly.

I could instead use the `Split(params char[])` overload without the explicit array, or go to string separators. But the first path drops the `RemoveEmptyEntries` overload that needs an explicit array, and the second changes the API for no gain. The smallest change is to swap the element expressions and leave the arrays, options and surrounding `parseInt`/`parseFloat` logic as they are. Each literal must match its old character exactly, so line handling, including empty entries dropped from CRLF files, does not change. A test should feed a CRLF timing file with `m:s<TAB>m:s` lines and check that `lyricsTimes` and `lyricsLines` keep the same counts, that `numberOfLines` is unchanged, and that the computed `lineStart` values are unchanged.